The gameplay scripts do not agree on how to call the shared utilities. Logging is written as Log.ERROR, Log.error, Log.Error, Log.WARN or Log.warn depending on the file. The block controller, game info, player flag and window manager singletons are reached through a capitalised Instance in some places and a lowercase instance in others. The random helper is reached through an accessor the rest of the code does not use. The scripts should call the logging, random and singleton members by the names those classes actually expose, so the project builds cleanly. Behaviour should not change.

ABlock currently logs its missing-link checks in Awake and the boss lookup failure in AddBoss with Log.ERROR. It fills items through BlockCtrl.Instance.GetJRActor and returns them with BlockCtrl.Instance.PutJRActor. It picks a random item config id with RandomUtil.ARandomUtil.GetRandomInt, and a random piece index with RandomUtil.ARandomUtil.mRandom.Next. The neighbouring scripts are no better. BlockCtrl uses Log.error and Log.warn and checks GameLogic.hasInstance, Zombie uses Log.WARN, and QteSlide uses Log.Error. The goods and obstacle scripts go through BlockCtrl.Instance, GameInfoData.Instance and PlayerFlag.Instance.

The cause is that these call sites do not follow the members the utility classes expose. Code that already uses the working names gives strong hints. ItemRandom calls RandomUtil.Instance.GetRightsRandom, and BlockCtrl already reaches GameInfoData.instance and GameLogic.instance. So the random helper is probably reached through Instance. The game singletons here probably use a lowercase instance, with HasInstance as the existence check. Logging probably goes through LogError and LogWarning. I still want to open Log, RandomUtil and the singleton base to confirm these names before editing. In particular, I need to check that the random object behind RandomUtil.Instance is the one I think is called _Ran, and that its Next keeps an exclusive upper bound.

I could add compatibility aliases on the utility classes so the old spellings keep working. That would keep five logging spellings and two accessor casings alive indefinitely, which is the confusion I want gone. Renaming every call site to one spelling is mechanical and leaves a single way to do each thing, so that is the approach I am taking.

The care goes into changing names only. In ABlock, each Awake message keeps its exact text and stays at error severity. The GetRandomInt ranges stay as they are: 100 to 110 for levels 1 and 3, 200 to 210 for level 2, and 400 to 410 for level 4, with any other level leaving itemid at 0. The piece pick still calls Next(0, aic.pieces.Length), so every index remains reachable. Severity must map one to one everywhere. Zombie's WARN and BlockCtrl's "Block changed" warn become warnings, and the error calls become errors. I must not turn a warning into an error while tidying up. The rename is also narrower than it looks. GameCtrl.Instance and TableData.Instance look like the same pattern, but working code across the project already uses them, so I leave them alone rather than change every capitalised Instance.

Beyond this file, the same renames apply to Zombie, BlockCtrl, AObstacle, ItemRandom, GoodsCoin, GoodsCoin_ground, QteSlide, CarModeEnd, Magnet, DoubleScore, and any other script that uses the old names. A project-wide search for Log.ERROR, Log.error, Log.Error, Log.WARN, Log.warn, ARandomUtil, mRandom, hasInstance and BlockCtrl.Instance should find what remains. The same search should cover GameInfoData.Instance, PlayerFlag.Instance and WindowMgr.Instance. Some of these names may also appear in editor scripts or strings, so I will review each hit rather than replace them blindly.

For verification, the first bar is a clean build with no references left to the old names. Beyond that, a test could pin down that ABlock's random item id for each level still falls inside the same range, and that level 3 shares level 1's range. It could also check that a block with several pieces can select any piece, including the last one. A play-through should show BlockCtrl still attaching to message 2603 when a GameLogic exists, and pooled actors still returning through PutJRActor. The missing-link messages should still appear at the same severity when a block's links are left empty.